The work-order screen's automated UI tests leave several everyday flows unchecked. Today nothing verifies that e-mailing the suggested-work estimate from an order with no salesperson first asks for one, stores it on the order and sends without errors. Nothing checks that printing only the non-authorized suggestions leaves the authorized ones off. Copying suggestions from an earlier order of the same vehicle, opening an older order from the history list, and assigning a mechanic to an inspection sheet and printing it are also untested. These flows should be covered so that regressions are caught.

The existing tests already host the work-order sub-controls on a main window and feed them datasets loaded through small helpers such as Cliente, Orden and Especificacion. The history test covers listing the vehicle's other orders and marking one as the claimed order. Nothing drives the suggested-work estimate (mail or print), the copy-from-history button, double-clicking a history row, or the inspection-sheet mechanic assignment and print. I want each of these pinned by a test that goes through the real handlers and then checks the database or the printed output.

For the estimate, I seed an order with two suggestions: A authorized and B not. I add a customer e-mail address and a fresh salesperson on the current branch. Clicking cmdEnviarCorreo_Click opens several dialogs in turn. I answer the print-options dialog with "no" (non-authorized), pick the salesperson in frmvendedor, and press send in frmEmailHistorialVehiculo inside a nested Dialogos so that anything popping up during the send is collected separately. The test expects the "Envio de Estimado" message, an empty inner list, and the salesperson saved in taller.ordentrabajo. For printing, I point WORKSHOP_IMPRESIONES at a per-test temp folder, press Imprimir on the report window, and read the single PDF as Latin-1. The PDF must contain "(B…)" and must not contain "(A…)", which checks that only the line not authorized is written. The environment variable is reset in a finally block so other tests are not affected.

Copying from history needs an earlier order of the same customer and vehicle with an authorized suggestion. The search dialog frmBuscarOrdenTrabajo gets the matching grid row made active, and its confirmation is answered Yes. The assertion is that exactly one suggestion lands on the current order, and that it comes over as not authorized even though the source was authorized. That is the edge worth pinning: copied work counts as a new suggestion, not an approval.

For double-clicking a history row, the control has to open the older order in a new frmOrden_Trabajo on the main window. That screen is built with the current user, so the test sets UserActual on cOrdenTrabajo_Historial. The earlier order now also gets mecanicoid 0. My guess is that opening an order whose mechanic is null would fail or show a dialog when the screen loads its header. The test checks that exactly one order screen is open and that its txtOrdenTrabajoID shows the earlier order, then closes it.

The inspection-sheet test inserts a sheet and an active mechanic named PEDRO plus the unique suffix. In frmAsignarEncargado it sets cbxMecanico to that mechanic and expects the "Se ha asignado el mecanico" message and the id stored on taller.hojainspeccion. It then prints through cmdImprimirHojaInspeccion_Click, using the same folder approach, and looks for the mechanic's full name in the PDF. The test calls that handler directly, so it has to be reachable from the tests. I need to check that.

Finally, the Cliente helper currently adds a computed nombre column built from nombre1 and apellido1. I want the fixtures to load the customer table as it is, probably the way the application itself fills dsCliente. Then the estimate and inspection reports resolve the customer name from real columns instead of one only the tests supply. I still need to confirm how dsCliente defines that column.